Several things break or misbehave during a run once the player has an on-car weapon, and some of them stop the run outright. The rocket launcher's fire button stays on screen after its last round is fired. A weapon model with no animation cannot be shown or fired. The missile launcher fails if the helicopter it is locking onto is destroyed. A run re-armed without the in-car gun throws every frame, and kills made in it are not counted. A self-exploding mutant fades in only one of its meshes under the cartoon shader. An enemy missile's sight should mark where the missile meets the car, and it should disappear with the missile. I want these fixed, and I want tests that drive real runs and keep them fixed.

In `RocketLauncher`, the out-of-ammo branch checks whether the fire button is showing and then calls `Hide(false)`. That shows the button again, so a fired-out launcher keeps a live button. The same fire path and `OnCarWeapon`'s enable code call `_gameObject.animation.Stop()` and `Play("Fire")` without checking for a component. The enable code even has a comment saying this throws when the model has no Animation. `DetachBase` indexes `animation["detach_base"]` the same way. `MissileLauncher` also plays "Fire" without a check. Its Locking state reads `_target.transform` every frame. Once the helicopter's GameObject is destroyed, that read throws instead of dropping back to Idle.

The in-car gun has the same weakness. `InCarPlayerAI.Update` casts `GetInCarUseWeapon()` to `Gun` and dereferences it at once. Its own comment admits that a null gun throws there, unlike in the other methods. `Mutant`'s death path does `currentWeapon.AmmoLeft` on the same call. So when `SetCarWeapon` is called with zero rounds for weapon01, the run probably gets no in-car weapon and breaks in two places. While I'm on that kill path, the powerup check compares `ShockState` with `CoolDown` next to `NitrogenState == Burning`. Its comment talks about the nitrogen state, so the second test should read `NitrogenState`. The cartoon-shader setup in `Mutant` only adds Animation components to the other renderers inside the `_blinkAnimation == null` branch. If the first renderer already supplies one, the other meshes never get the fade, which is probably what happens with the Jumper's arms.

For each fix I want the smallest guard. Null checks on `animation` let a model without animation still turn active and fire; only the clip is skipped. For the missile launcher, `_target == null` relies on Unity's overloaded equality, which treats a destroyed object as null. That lets the existing Idle transition handle it, so I don't need a separate cleanup path. For the rocket button, `Hide(true)` is simply what the branch means. In `Mutant` I move the per-renderer loop out of the null check. Adding an Animation only where one is missing keeps repeat calls harmless.

The tests go into the run tests and drive actual runs. A `PlayWith` helper adds the weapon to the inventory, gives it rounds, equips it and taps Play. It also asserts that the equipped on-car weapon really is that weapon, so a misconfigured start cannot pass silently. The rocket test fires its single round and checks that `OutOfAmmo` is set and the button is hidden. It then re-arms with a cloned `WeaponData` whose prefab has its Animation destroyed and starts inactive. The test checks that the model turns active and that firing empties it to zero.

The missile test drives toward the first aircraft born point until the helicopter leaves Idle. It then holds the car under the helicopter on x until the lock shows the button. Next it destroys the helicopter and keeps the car at the same x for ten frames, so it is the null target, not a drift past 3 units, that forces the drop. The test expects the button hidden again. The re-arm test kills a patrolling Jumper by shot and captures the log. It asserts that no `InCarPlayerAI.` frame appears, that the shot-death counter reads 1, and that `HasKill` is set. The HUD still reads the gun, so I keep the log assertion narrow.

The enemy missile sight logic lives elsewhere and still needs a look. The test pins down two things. First, a missile attacking from a near offset puts its "Sight" object within 10 units of the car on x and z. Second, a missile launched 2000 units behind and above the car runs out its `_lifeTime` and removes or deactivates its sight when it goes. The cartoon test builds a Jumper clone set to explosive, adds an extra SkinnedMeshRenderer child, and asserts that both Body and the extra child play "FadeIn".